The audio setup code in SoundManager carries needless clutter. Each of the background music, vehicle engine and weather sources is first stored in a throwaway local and then copied into its field. The bump-sound picker also casts the clip count to float before multiplying by 0.5f, which it does not need. The same kind of write-then-return temporaries turns up in ConstantObj's file-existence checks. I want this code made tidier and easier to read, with no change at all to what it does at runtime.

In the SoundManager setup, each audio source follows the same pattern. I make a GameObject, call AddComponent<AudioSource>() into a local such as tmpSourceBg, tmpSourceVehicle or tmpSourceWeather, and then copy that local into m_backgroundMusicSource, m_vehicleEngineSource or m_weatherSource. Nothing else reads those locals, so I can assign the AddComponent result straight to the field. The later lines set ignoreListenerPause and parent the transform, and they already go through the field, so they stay the same.

In the bump-sound picker, the expression (float)clips.Count * 0.5f casts an int that would be promoted anyway, because multiplying an int by a float literal already yields a float. Dropping the explicit cast changes nothing. The result is still truncated by the (int) cast, clamped with Mathf.Max(1, …), and passed as the exclusive upper bound to Random.Range. So a single clip still gives index 0, an empty list still throws on indexing, and the move-to-back of the chosen clip still mutates the caller's list. The comment above still describes the behaviour accurately, so I leave it alone. ConstantObj's CheckCurrentBuildSaveExists and CheckCurrentBuildScreenshotExists get the same treatment, returning File.Exists directly with the same paths.

This is a pure refactor, so the tests should confirm sameness. After setup, the three source fields should be non-null and still have ignoreListenerPause set, and the source objects should still be parented under the manager. The picker should still pick only from the first half of the list, or index 0 for a single clip, and move that clip to the end.